Two helpers, ConvertCurvesToPolyline and GetOrientedPlaneFromClosedPolyline, can only be called as plain static methods today, which makes calling code clumsy. They should also work as extension methods, e.g. curves.ConvertCurvesToPolyline(tol) and polyline.GetOrientedPlaneFromClosedPolyline(), so calls read naturally in chains. Existing static calls must keep working.

Today ConvertCurvesToPolyline takes an IEnumerable<Curve> and a tolerance, and GetOrientedPlaneFromClosedPolyline takes a Polyline. Both are ordinary public static methods, so every caller has to spell out the class name. The new Tools helpers already use the extension style (ListOfListsToDataTree, NextNegative), and these two fit it too. Adding `this` to the first parameter is the smallest change. Explicit static calls such as Clipper2Rhino.ConvertCurvesToPolyline(lines, tolerance / 5) in the clipping code still compile. Adding separate wrapper methods would only duplicate the API.

Extension methods only work if the enclosing class is a non-nested static class. I still need to check that the class holding these methods meets that. I also need to check that no other static class in ELDEREX defines an extension with the same name and receiver type, because that would make calls ambiguous. The plane method still expects a closed polyline with at least three distinct points; that does not change. A test should call both methods in extension form and in static form and check that the results match.